In the code that builds the twelve hourly parking-flow totals, the loop counter is named `parte_decimal` ("decimal part"). It has nothing to do with decimals: it is the number of hours subtracted from the current time, from one to twelve hours back. Anyone reading the counting loops or the chains of `qtd_total_N` checks is misled about what the value means. The variable should get a name that says it is an hour offset. The behaviour must stay exactly the same: the same totals for the same data.

The method loads flow data with `consultarFluxoEstacionamento(3)` and walks it once per hour offset. The counter starts at -1 and steps down with `checked(... - 1)` while it is greater than -13, so it takes the values -1 through -12. For each offset, every row whose `movDatEnt` is at or before `horarioatual.AddHours(offset)` adds one to the matching `qtd_total_1` … `qtd_total_12`. The method then reloads with `consultarFluxoEstacionamento(4)`, resets the counter to -1, and runs the same range again. This time it subtracts one when `movDatEnt` is at or before that moment and `MovDatSai` is strictly before it. Each bucket therefore ends up as entries minus exits as of that many hours ago.

The problem is only the name. `parte_decimal` says "decimal part", but the value is an integer hour offset passed to `AddHours` and compared against whole negative numbers. A reader who trusts the name looks for fractional arithmetic that does not exist, or misreads which bucket belongs to which hour. I'm renaming it to `deslocamento_horas` ("hour offset"), which says what it is: how far back from `horarioatual` each bucket is measured.

I considered going further. The twelve `if (x == -n)` blocks in each loop could become one array indexed by the negated offset, and both loops could share a helper. The code clearly invites that. But it would change how the totals are stored and how later code reads them, probably including whatever consumes `qtd_total_1` through `qtd_total_12` further down. This task is about readability with no change in behaviour, so I'm keeping the structure as it is: same loop bounds, same `checked` decrement, same comparison helpers from `Operators` and `Conversions`, same per-bucket increments and decrements. Only the identifier changes.

Every use of the variable has to change together. That means the declaration, the reset to -1 before the second loop, both loop headers, the `AddHours` arguments in both conditions, and all twenty-four equality checks. If the method uses the variable anywhere after the decrement loop, that use needs updating too, so I still need to search the whole method for any remaining `parte_decimal`. I also need to make sure `deslocamento_horas` is not already declared in the same scope, which would cause a compile conflict. The compiler will catch any missed occurrence, because the old name will no longer exist.

There are no new edge cases, since the logic is untouched. The boundaries stay as they are: the first loop uses a less-or-equal comparison on entry time, the second pairs less-or-equal on entry with strict less-than on exit, and the range runs from -1 down to -12 with the `> -13` stop. Whatever the code does with null or missing `MovDatSai` values also stays the same, because the expressions are unchanged apart from the name.

A test should fix `horarioatual` and supply known rows for both queries. It should then check that all twelve totals match what the code produces today. It should include rows right on an hour boundary, so the equal case in the entry comparison is covered, and rows whose exit falls exactly on a boundary, so the strict comparison on exit is covered. Passing that test before and after the rename is enough to show the change only affects readability.